The text-formatting code that reads size codes out of a string and applies them to the column header and detail fonts has redundant casts on the font size argument. They add noise and draw warnings about unnecessary conversions. I want these spots tidied so the code reads cleanly, while every size code still produces exactly the same font size as it does today.

In four places the code takes a two-character size code with Stringa.Substring(1,2) and converts it with Convert.ToInt32 into an int named dimensione. It then builds a new Font for ColHeader or detail, either with the current font's name or with "Courier", and strips the three-character code from Stringa. Each Font constructor call casts dimensione to float explicitly. C# already converts int to float implicitly, so the cast does nothing. The only two-argument constructor that accepts a string first takes a float size, so the same constructor is chosen either way, and every size from 0 to 99 is represented exactly as a float.

I am simply dropping the cast and passing dimensione straight through. I could have declared dimensione as a float instead, but Convert.ToInt32 returns an int, so that would only move the conversion somewhere else. The parsing, the font choice and the Remove(0,3) step all stay the same. A test should check that a given size code still yields the same Font.Size for both header and detail, for both the current-font and Courier cases. The other files in this change probably need the same tidy-up, which is worth checking.